When the menu banner holds an in-app link that is not among the known pavilion links, tapping it throws an exception instead of doing nothing. The same happens when nothing is listening for pavilion starts. An unknown or unhandled banner link should be quietly ignored, not crash the menu.

ShowRedirectURL sends anything that is not a custom-schema link to Application.OpenURL. In-app links go to the other branch, which indexes DIRECT_LAUNCH_PAVILION_NAMES directly with redirectURL and passes the result to Container.instance.onStartPavilion. The doc comment on the dictionary already warns that a missing key makes the lookup throw. Banner content may come from outside the code, so one unexpected link is enough to make the dictionary raise a KeyNotFoundException. Separately, onStartPavilion is invoked like a delegate with no null check, so when nothing is subscribed the call throws as well.

I'll switch to TryGetValue and invoke the delegate only when it is non-null. That way a bad link is ignored and not turned into a crash. I'll update the doc comment so it says missing keys are ignored. Adding the missing key to the dictionary wouldn't help, because the banner can always carry a link the table doesn't have. A test should cover three cases: an unknown custom-schema URL does nothing, a known one with no subscriber does nothing, and a known one with a subscriber passes the mapped pavilion name.